The summary shown after an invoice export in the invoice view keeps its counts in local variables with an unclear "1C"/"1c" suffix. The suffix is cased inconsistently and is used for every accounting software type: UJEGYKE, WUJEGYKE and UJEGYSZ. This makes ShowExportInformation harder to read and hints at a distinction that does not exist. I want the variables to have plain, consistent names that say what they count. The message the user sees must stay exactly the same for every software type.

ShowExportInformation works in two steps. First it sets three counters to 0: countFelvevo1C, countFelnf1c and countFelfok1C. It fills them according to Program.globalSettings.AccountingSoftwareType. UJEGYKE reads FelvevoList, FelnfLista and FelfokList from exportParameters.GeneraltFeladas. WUJEGYKE reads WFelvevoLista, WFelnfLista and FelfokList. UJEGYSZ only sets the customer count from FelvevoList. A fourth counter, countFelkisz1c, always comes from FelkiszLista. Then the method builds the Hungarian summary message, one branch per software type, and passes it to Util.ShowInformationMsgBox.

The problem is only the names. The "1C" suffix is written "1C" on two variables and "1c" on the other two, so the names are not even consistent with each other. It is also not clear what the suffix means. The same variables hold counts for all three software types, so a suffix that seems to tag one variant misleads the reader. Someone changing this method later might think there is a second set of counters somewhere, or might type the wrong casing. Nothing about the values is wrong.

I will drop the suffix and use countFelvevo, countFelnf, countFelfok and countFelkisz. These keep the list-based part of each name, so a reader can still match each counter to its GeneraltFeladas list. I thought about going further and naming them in English, or pulling the per-type count selection into a helper that returns all counts at once. But the list properties and the message text both use these Hungarian stems, and a helper would change the shape of the method without solving anything. A plain rename keeps the change small and easy to review.

Behaviour must stay exactly the same, so every use has to be updated together. That means the declarations, each assignment in the three selection branches, and each string.Format argument in the three message branches. The UJEGYKE and WUJEGYKE message branches each use all four counters. They also keep their existing conditional lines for bookkeeping items and, when IsUniqueCustomerLedgerAccount is set, for ledger account numbers. The UJEGYSZ branch uses only the customer and invoice counts. Types not listed still leave the counters at 0, as the existing comment says. The argument order in each Format call must not change, because {0} and {1} are positional. The format strings themselves, including the double space before "db" in the UJEGYSZ text, stay untouched. These are locals, so nothing outside the method can refer to them. A build error would catch any missed reference, since the old names will no longer exist.

There are a few edge cases to check. The renamed variables must not shadow or clash with a field or another local of the same name in this class, which still needs a look. Also, the WUJEGYKE branch still reads FelfokList rather than a W-prefixed list. That is existing logic, and I will leave it exactly as it is, because this change is meant to rename only.

For testing, the useful thing to pin down is the exact text of the message for each software type. For UJEGYKE, WUJEGYKE and UJEGYSZ, with known list sizes and with IsUniqueCustomerLedgerAccount both on and off, the composed string should be the same before and after the rename. Because the method shows a message box straight away, capturing the text probably means checking it by hand. The other option is to test the string-building logic separately if that already exists.